A bot spawned from the console on the other team appears in the room but never hits anyone. It has no spawn point giving it a direction, and its weapon fires along its body, so it shoots off into empty space. It should face the requesting player's character and fight, so its shots land and count as its damage. The tutorial's named bots should keep the placement their scenario gives them.

Today the spawn-bot handler places the bot's character, using the request's CharacterPosition when one is given, and then equips its weapons. Nothing sets its direction. A drop team's bot gets its facing from its spawn point, and a bot turns only as it moves. Since its weapon fires along its body, a console bot standing still aims wherever its default direction points, and it probably never hits the player. The fix is to face the bot toward the requester's spawned character at spawn time. I get the requester from Contexts.GetPlayerActor(playerId), take the flat vector from the bot to the target's position with y zeroed, normalize it, and pass it to ReplaceDirection.

I limit this to unnamed bots, which are the console's. Named bots belong to the tutorial scenario and keep their placement. I also limit it to a requester on a team other than botTeam, because a teammate has no reason to aim at them. TryGetSpawnedCharacter covers the case where the requester has no character yet. If the two positions are the same, the normalized vector is probably zero, and that case still needs a check. The client test should wait until the bot's totalDamageStatistic.total is above zero.